Water Donuts has no way to finish a round. Donuts can be tilted and jetted around, but getting them onto the pegs does nothing. The clock keeps running and the hi-score never changes. When every donut is on a peg, the player should see a win screen with Again, Exit and Tweet buttons. The hi-score should record the best (lowest) time and never be replaced by a slower one. Tweet should open a share link carrying the time, and the first three tweets should each grant a bonus. Without this the game cannot be won.

The scripted tests in GameTests drive Player.Main with tap, tilt, wait and show commands and read back the rendered screens. They already cover the menus, pause, jets, the freeze bonus and the clock. Nothing in the scene reacts to a donut arriving anywhere, so there is no win state to test. The scene builder creates donuts but no pegs.

The pegs should be plain triggers that keep a running count. A small peg behaviour adds one to the "score" pref in OnTriggerEnter and subtracts one in OnTriggerExit, so a donut that slides off is no longer counted. Player's scene builder gets two pegs at x = -7 and 7, each with a trigger collider of radius 4. The main game script, probably, then compares that count with the number of donuts. When they match, it stops the clock and shows the win panel. I still need to check that the count is reset when a round restarts, or a second round will start with stale pegs counted.

For the tests I want a reusable Win sequence: start a new game, tilt right for 1.5 s, level out, wait 1 s, show. The first test seeds "hiscore" at 999. It asserts the exact win layout, with the winn label plus the again, exit and twit buttons, and that the clock reads 1. After Again the clock must read 0 and the win label must be gone. The sequence is replayed without NewGame, since Again already restarts. The second win takes 3 on the clock, and after WinExit the menu must still show HI-SCORE:1. That covers both the improvement and the "only lower" rule.

The tweet test zeroes "numBonus" and "bonus", taps Tweet four times, and expects an OpenURL line whose text contains the score of 1. It also checks that "bonus" ends at exactly 3, so the fourth tap grants nothing, and that the bonus icon shows in the next round. The Tweet tap lands where Pause does, at 10 10, so the win panel has to take that tap instead of the pause button. That is worth keeping in mind when wiring up the input.